The plugin's display name is typed out as a literal in many places: the main window title for every object page and for the system configuration page, plus a separate copy in the About dialog. If the name changes, these copies will drift apart. All of them should show the one caption the plugin already declares for itself.

While tidying this form, a few misleading names should also go. The CP method that returns a block's raw bytes is spelled as if it returned a "row". The conversion menu captions are counted with the gate object count. The load delegate is named as if it took one argument.

Right now the main form builds its title from the literal "Omnibus VelneRia Plugin". It does this in the system configuration handler and in the active-form refresh path, where the title is the name plus the translated "MainForm.SysConfigTitle" string. It also does it in each page handler for the node object, digital input, relay, gate, conversion and reader, where the title is the name plus the LNS object's Name. The About dialog keeps its own PLUGIN_NAME constant with the same text. PluginObject.CAPTION already exists to name the plugin. I want every title and the About label to read from it, and I want to drop PLUGIN_NAME so no second source is left. I am not changing the title format, which stays "caption - suffix".

I could have kept PLUGIN_NAME in FAbout and pointed the main form at it. That would make a dialog class the owner of the plugin's identity, though, and PluginObject is the natural home for that. Switching to PluginObject.CAPTION does mean the titles show whatever CAPTION holds. I should confirm that value is the text we want users to see in the window bar. If it differs from the old literal, that is the intended effect, because the About dialog and the window should agree.

The conversion menu captions are filled in a loop bounded by NUM_GATE_OBJ. The comment there says this equals NUM_CONVERSION_OBJ (8 each), so the behaviour is correct today only by coincidence. The loop writes pmConversionObj.ItemLinks[i] and reads objs[i + 11], so the bound should be the conversion count. If the two constants ever diverge, the gate bound would either leave conversion items uncaptioned or index past the conversion menu. I will bound it by NUM_CONVERSION_OBJ. I will also trim the comment so it only states the i + 11 offset and no longer justifies the wrong constant. The offset itself stays as it is; I am not touching the object layout.

The CP method GetRowBytes returns the block's bytes as LNS holds them, CPLength of them, taken from the data point's RawValue. "Row" is simply a misspelling of "raw", and it misleads anyone reading the export code. I will rename it to GetRawBytes. The export loop in this form calls it once per CP when writing to the file stream, so that call site changes. Any other callers in the project still need a search before the rename is complete.

The test that checks export and import round-trip also names the method and its local variable after "row". I will rename the test and the variable to match, while keeping what it asserts. The length equals CPLength, loading the bytes into a changed CP marks it as needing a save, and the value goes back to its original. That test is what pins the rename down: if any call site is missed, the test project stops compiling.

Last, the delegate built in the constructor path is called OneArgDel, but it is invoked with three arguments: lca_object, lca_system and lca_server. I will rename it to loadDelegate. This is cosmetic, and the BeginInvoke queuing is unchanged. For checking by hand, I would open each page and the system configuration view and see that the title prefix matches the About dialog's name label. I would also confirm the conversion popup lists one captioned entry per conversion object.